The line-line intersection page of the math help does nothing. The user can type two points and an angle for each of two lines, but nothing is computed, no crossing point is offered, and the clear and next/previous solution buttons have nothing to act on. It should work like a small calculator. Each line is given either by two points or by one point and an angle in degrees, and the angle is filled in when both points are known. The crossing is shown using the program's decimal accuracy. When the lines are parallel or not yet fully given, the crossing reads UNKNOWN. Operators rely on this page to find crossing points for cut paths.

Right now IntersectionLineLineMenuViewModel is a shell. Its constructor ignores the MainViewModel it receives. Line1X1Screen through Line2AngleScreen are plain auto-properties that never raise change notification, and nothing reads them. There is no property for the crossing point, no solving, and no clear or next/previous commands. The unused usings (Collections.ObjectModel, IO, Controls, Documents, Media) suggest the class was stubbed out and never finished. The arc-arc, line-arc and tangent dialogs are in the same state, so I am filling them in together.

The obvious approach is to give each property a backing string and write the parsing, formatting and "was this typed or computed" bookkeeping in each class. That repeats the same logic four times, and the rules are subtle: an angle is derived from two points but can also be typed, an emptied box has to be forgotten, and output shows UNKNOWN versus blank. So the per-dialog state goes into a shared field helper that the view model builds with the context, for decimal accuracy, and with OnPropertyChanged, so it can raise notifications on the view model's behalf. The geometry itself, crossing two parametric lines, goes into a shared geometry routine that returns false when there is no crossing. This class then only maps names to boxes and decides what to display.

Every setter funnels through one private Type method. It records the value and re-solves, so the output always reflects the current inputs. The crossing is exposed as two read-only properties, IntersectionXScreen and IntersectionYScreen. Solve reads each line from either its two points or one point plus angle. When both points are present, the line reader probably also writes back the derived angle, which is why the angle box is passed in. How it chooses between typed points and a typed angle when both are present still needs a look in the helper. Solve has three outcomes. If nothing has been typed at all, the outputs are blank, so a fresh dialog does not shout UNKNOWN. If both lines are known and the geometry finds a crossing, the point is shown. Anything else, including parallel lines, coincident lines and a half-entered line, shows UNKNOWN.

This page has only one solution. NextSolution and PrevSolution still exist so the dialog's buttons behave the same as on the multi-solution pages. Here they just forget any boxes the user emptied and re-solve. ClearAll empties every named box, outputs included, through the names array. That array has to list all twelve property names exactly as spelled in the getters, or clearing misses one.

For edge cases: two identical points on a line give no direction, so that line should count as not given rather than produce a zero-length direction. Lines that are nearly parallel need a tolerance in the geometry routine so they do not yield huge, meaningless coordinates. An angle of 90 or 270 degrees must work even though the slope is infinite, and a parametric form handles that naturally. Text that fails to parse should count as missing, not throw.

Tests should cover several things. Two perpendicular lines crossing at a known point should give that point at the context's accuracy. Point-plus-angle input should give the same answer as two-point input. Typing two points should fill the angle box. Parallel and coincident lines should show UNKNOWN. A blank dialog should have blank outputs. ClearAll should empty everything and raise change notification for each property. NextSolution and PrevSolution should leave the result unchanged. The XAML bindings for the two new output boxes also need wiring.